The peak-hold processing tree node in the logical view still uses the older graph-node classes from the Cm graphs namespace, for itself and for its peak-hold spectrum data entity children. The sibling CM tree nodes (band aggregation, dominant basket, composite line and band spectrum entities) are moving to the Cm-prefixed graph node types. Peak-hold should follow the same convention. It also should not be tied to a hardware-view parent, so it can sit under any hierarchical parent. Without this, the CM tree mixes two graph-node families, and peak-hold processing cannot be placed anywhere except under the hardware view node.

Right now PeakHoldProcessingTreeNode derives from HierarchicalTreeNode<PeakHoldProcessingNode, CmPeakHoldProcessing, HardwareViewTreeNode>, and its constructor takes a PeakHoldProcessingNode. When it builds a child for each CmPeakHoldSpectrumDataEntity, it asks ConfiguratorGraphFactory.GetNode for a PeakHoldSpectrumDataEntityNode, creating one with a lambda if needed. Both of these graph types come from the Cm.Graphs namespace, which is the only reason that using directive is in the file.

The related CM tree nodes are being moved to graph node types named after the configuration class with a Cm prefix and a GraphNode suffix. So here I switch to CmPeakHoldProcessingGraphNode and CmPeakHoldSpectrumDataEntityGraphNode, and I drop the Cm.Graphs import. PeakHoldSpectrumDataEntityTreeNode changes at the same time so that its constructor accepts the new entity graph node; otherwise the call in the child-creation method would not compile. I could have kept the old classes and only renamed things locally, but a mixed convention across the CM tree would make the factory lookups inconsistent. I also widen the parent type argument from HardwareViewTreeNode to the non-generic HierarchicalTreeNode. That is probably needed because peak-hold processing should be able to hang under other hierarchical nodes. Any code in this class that used members specific to HardwareViewTreeNode through the typed parent needs a look, since those members are no longer reachable.

GetNode caches graph nodes by entity and requested type, so the edge case I care about is consistency. Every place that asks for the graph node of a peak-hold spectrum entity must use the same type argument. If some other caller still requests the old PeakHoldSpectrumDataEntityNode for the same entity, it would probably get a different graph node or a cast failure. I still need to check the tree factory and any other place that constructs PeakHoldProcessingTreeNode, so that they pass the new processing graph node type.

A test should build a PeakHoldProcessingTreeNode from a CmPeakHoldProcessing that has several spectrum entities. It should check that each child receives a CmPeakHoldSpectrumDataEntityGraphNode, that repeated lookups for the same entity return the same instance, and that the node works with a parent other than the hardware view node.